In the item setup code, the cow config fetched from TDCowsTable sits in a local called `od`, and the name says nothing. Give it a name that shows it holds the cow's configuration, so the star-fill logic reads clearly. Behaviour must not change.

The method resets the item's description, shows the star container and hides the open-scene button. It then looks up a TDCows record by item.ItemId and stores it in `od`. It splits that record's cowStar string on '|' and parses three parts with the invariant culture into the fill amounts of imgStar1 to imgStar3. The only problem is readability: `od` gives no hint that it is the cow's config row. Opaque locals like `flag` and `posj` are being renamed in other parts of the codebase too. I'll call it `cowConf`, to match the m_UpgradeConfs naming used elsewhere.

This is a local rename only. The TDCowsTable.GetData call, the split, and the parsing of star[0], star[1] and star[2] stay exactly as they are. A cowStar value with fewer than three parts would still throw, same as today. I need to update both uses inside the method and check that no other `cowConf` local in scope clashes with it. No new test is needed beyond confirming it compiles and the stars still fill the same way.